The test harness that launches the app on a background UI thread has two weaknesses. If the program throws during startup, the test sits waiting for a form that never appears and reports nothing useful. After connecting to a device, tests also move on before the device info has finished showing. Tests should surface the real startup error and wait until the info is fully shown.

Right now the App constructor starts the UI thread by invoking Program.EntryPoint with nothing around it, then calls Until until a Form1 shows up in OpenForms. If the entry point throws, that exception dies with the background thread, no form ever appears, and Until just times out or spins, which hides the real cause. I want to catch whatever the entry point throws, keep it in a field, and have the polling lambda rethrow it, so the test fails right away with the actual error. Doing it inside the Until predicate reuses the existing polling and needs no extra join or signal. Note that Invoke through reflection probably wraps errors in TargetInvocationException, so the inner exception is what matters to read.

In the connect helper, device.WaitFor(9, 0) only confirms the device exchange. The form may still be filling its labels. LabelRemainValue is the last one filled, so I will wait until its text is no longer "0" before returning. That assumes a device in tests reports a nonzero remaining count, which still needs checking against the fake device setup.